The "descuentos por artículo y zona" screen does not work. Saving a discount for a client, or listing the clients that have discounts, goes wrong because the data layer for tbDescuentosZona uses the short column names Cliente, Articulo, ZonaOrigen and ZonaDestino. The rest of the code expects the ...Codigo names. A discount saved for a client should be stored, and that client should then show up in the list of clients with discounts. The field lengths stay as they are. Today the only test of this screen checks that the window opens, which is how the fault went unnoticed.

The DAL's Init declares tbDescuentosZona with four 8-character NVarChar fields: Cliente, Articulo, ZonaOrigen and ZonaDestino. Next to them are Porcentaje, the weekday bits and the rest. The query helpers in this class pass the same short names as strings. ListadoDescuentoPorClienteCodigo, ListadoDescuentosPorClientesCodigos, ListadoPorClienteCodigo and ListadoPorClienteCodigoYValores all call ListadoPor1Campo("Cliente", ...). The two article listings call it with "Articulo". The DbSql helper class repeats the short names in its column constants and WHERE fragments, and again in the detail query that joins AFACProductos.

Everything around this table is named with "Codigo". The methods take _ClienteCodigo, _ArticuloCodigo, _ZonaOrigenCodigo and _ZonaDestinoCodigo, and the search method is BuscarPorClienteCodigoyArticuloCodigoyZonaOriDestCodigo. So the short names are probably what is out of step. The VO properties that UbTable maps to are probably ClienteCodigo and the rest, so inserts and reads fail or bind nothing. I'd rather bring the DAL in line with those names than rename the table's columns back to the short form. A rename would ripple into every consumer that already speaks in ...Codigo terms.

The rename touches every place that spells a column. In Init, the four fields become ClienteCodigo, ArticuloCodigo, ZonaOrigenCodigo and ZonaDestinoCodigo, and the comment about the 8-character limit gets updated with them. The ListadoPor1Campo calls change to match. In DbSql, the CLIENTE, ARTICULO, ZONA_ORIGEN and ZONA_DESTINO constants change, and so does DESC, which also points at the article column. So do WHERE_NOT_ID, WHERE_2_ZONAS and the four DESDE_HASTA ranges. The @Cliente, @Articulo, @ZonaOrigen, @ZonaDestino, @ClienteI and similar placeholders are only parameter names, and I leave them alone. Renaming them would force changes wherever the parameters are filled in, for no gain. The bodies of BuscarPorClienteCodigoyArticuloCodigoyZonaOriDestCodigo and ListadoPorZonaOrigenCodigoYValores still need a look, to be sure they go through the constants and not literals.

The detail query, DescuentoArticuloZonaListadoDetalle, is documented as returning a column called Cliente, and whatever reads it probably does so by name. So I select d.ClienteCodigo AS Cliente to keep that contract. The join, GROUP BY and ORDER BY move to d.ArticuloCodigo and d.ClienteCodigo. ISNULL(p.Nombre, d.ArticuloCodigo) keeps its DescArticulo alias, so the column set stays the same.

Separately, a reduced listing elsewhere selects "Nombre" where the reduced VO probably expects Descripcion. Aliasing it "Nombre AS Descripcion" lets TarifasCargosForm fill its list.

The old tests only asserted that the forms were visible, and they pass even when the data path is broken. The new discount test creates article AJ118 and opens the list window. It then drives DescuentoArticuloZonaForm through Ini(0, "CJ118") with article AJ118, both "all zones" checks on and a porcentaje of 10. It calls Grabar and expects DialogResult.OK. Then it rereads the list through InfoA and asserts that ListadoA contains CJ118. To call InfoA, Releer gets an optional method name that defaults to "Datos". InfoB reads through BaseDAL.ListadoPor1Campo, whose SQL is built from strings the test cannot see, so the assertion stays on the client list. The tarifa test saves TJ115 and checks that it appears in TarifasCargosForm's Listado with no error messages raised.